In the C117 process steps, every call to ControlC2Trap, ControlWaterTrap and ControlC2FTrap has to spell out the band offsets, and for the water trap and C2F zones the heater maximum too, even though most steps use the same usual values. This makes step code noisy and easy to get wrong. Callers should be able to pass just the setpoint (plus the heater maximum for the C2 trap) and get the standard band, matching the C2 module's steps.

Right now the three trap-control helpers in this C117 step base class take setpoint, heatermax, min_offset and max_offset as required parameters. Each call writes the setpoint to its zone's controller and then applies the band and fan rule from those offsets. The C2 module's equivalent helpers are getting the same treatment, so I want both modules to agree on the values: min_offset defaults to 3 and max_offset to -1 on all three, and heatermax defaults to 25 on ControlWaterTrap and ControlC2FTrap.

I considered adding overloads, but optional parameters keep one method per zone and leave every existing call with explicit arguments compiling and behaving exactly as before. ControlC2Trap keeps heatermax required, probably because the C2 trap's heater limit varies more between steps. Offsets are positional ints, so callers overriding only max_offset have to name it. A test should check that calling with only the setpoint (and heatermax for the C2 trap) gives the same band and fan result as passing 3 and -1 explicitly, and for the water trap and C2F zones 25 as heatermax.